Equality on the Rime dynamic-state and data classes, such as RimeTextBaseDataDynamic, gives the wrong result for BaseLayoutData. Two objects whose layout data holds the same values, but sits in separate instances, compare unequal. This breaks comparisons of loaded or copied assets and any dictionary lookups that rely on Equals. Records with matching layout values should compare equal, and the nested layout type should decide what counts as equal.

Today RimeTextBaseDataDynamic.Equals, and the matching Equals overrides across the other Rime element state classes, compare BaseLayoutData with ==. Some do it through an (object) cast, which forces reference identity. Others use plain ==, which probably also falls back to reference identity unless the layout type overloads the operator, and that still needs a look. Either way, a freshly read or cloned state whose layout data is a distinct but equivalent instance fails the whole comparison. I want to use object.Equals(BaseLayoutData, other.BaseLayoutData). It treats two nulls as equal, returns false when only one side is null, and otherwise hands off to the layout type's Equals override. Calling BaseLayoutData.Equals directly would throw on null. Replacing == with a custom helper would only repeat what object.Equals already does. The same fix applies to SimEventQueueItem in the flipbook state.

GetHashCode in these classes should agree with the new equality. I need to check that it hashes BaseLayoutData by value, so that equal objects still hash alike. The NaN note on PointSize is unrelated and stays as it is. Tests should check three cases: two states with separate, field-identical layout data compare equal; both-null layout data compares equal; and a null on only one side returns false without throwing.